In the bullet hit handlers under Core.Weapon.Bullets, locals carry placeholder names like entity0, t, num and obj that say nothing about what they hold. Rename them to describe their contents so the hit and effect code reads clearly, with no change in behaviour.

In this bullet's collision handler, GetComponentInParent looks for a ForeignPlayer on the collider or its parents, and the result is stored in entity0. When one is found, the player's Item.Id goes into a list called t. That list is passed straight to TryAttack.SendRequest_ClientBullet instead of going through CollectTarget. The names hide what matters here: the hit is a foreign player, and the list holds the target IDs for an immediate single-target send. I'll rename them to foreignPlayer and targetIds. The null checks on col and foreignPlayer, the call arguments, and the comment stay exactly the same.

The other bullet classes use the same entity0 pattern in their trigger and overlap loops, so they get the same foreignPlayer name for consistency. I'm also cleaning up num, obj and a foreach variable that shadows the m_render field in nearby weapon code. These are pure renames, so the only check is that everything compiles and hits still send the same IDs.